The Activate and EnterKey forms in SoftwareActivation declare their public DialogResultLAS result with a property form that probably needs a newer C# compiler than the project otherwise targets. The forms should build with the project's usual language level. Callers must see the same read-only DialogResultLAS, defaulting to Cancel until the dialog records Invalid or Complete.

Right now Activate declares DialogResultLAS as an auto-property with a private setter and an initializer set to DialogResultForLAS.Cancel. That initializer form probably needs C# 6. The button handlers assign the property directly: Cancel when client.HELO() fails, Invalid when verification fails, Complete after the result is written to RegFile, and Cancel in cancelButton_Click. EnterKey uses the same pattern. I could keep the auto-property and set Cancel in a constructor instead. But EnterKey chains its constructors through this(...), so I would have to pick the right one. Closing the window without pressing a button must also still give Cancel. A private field with its own initializer avoids all of that, since the default holds on every path whatever constructor runs.

So I give each form a private dialogResultLAS field that starts at Cancel. DialogResultLAS becomes a getter-only property that returns the field. Each handler assignment in Activate and EnterKey then writes to the field. From outside nothing changes: the property was read-only to callers before and stays that way, and the values each path records are the same. A test should confirm that pressing 取消 on the key dialog reached through the activation window still returns Cancel. It should also confirm that a dialog closed without any button keeps the Cancel default.